On the hidden-folder password entry screen, verifying the password and sending the reset email both depend on the loading dialog's result. These screens must treat the dialog's Yes result as success, matching the project-wide result convention. Otherwise the reply is ignored and the user gets no feedback.

Both commands in HiddenPasswordEnterViewModel show PrismManager.LoadingView with a task: User_private_dir_password_verifyAsync or User_private_dir_send_emailAsync. Today each callback reads the "request" reply and runs IFHandle.Analyze only when args.Result is ButtonResult.OK. The dialog result convention is being changed across the project. Loading, ask-about, login and similar dialogs will report their positive outcome as Yes. A few dialogs go the other way and report OK, such as the share-limit dialog and the audio-language priority dialog. Once LoadingView closes with Yes, probably done in its own view model, which still needs a look, a check against OK never matches. Verification and email sending would then silently do nothing.

I match Yes exactly rather than accepting both OK and Yes. The swap is deliberate, and a loose check would blur dialogs whose two results carry different meanings. The sibling screens need the same edit: HiddenPasswordSetViewModel, HiddenEmailViewModel, the theater views, the setting views and the AskAbout helper. A test should pin down that a Yes result makes the callback parse "request", and that any other result, including a dismissed dialog, is ignored.